The logo scene, scene 0, is empty. The start never moves on from it by itself, so the example program and the tests load the main scene by hand after a few frames. The logo scene should behave like a real start. It waits for the engine's splash, then shows a logo that plays a short intro and a few timed beats. It should ignore taps and then lead on to the main scene. The point is to exercise scenario playback and the splash and logo flow end to end, and to let tests reach the main scene the same way a user does.

Right now BuildLogo does nothing, so the logo scene has no camera, no objects and nothing that ever leaves it. The example's Main boots, runs three frames and calls SceneManager.LoadScene on the main scene. The tests' OpenMain does the same. That bypasses the whole start sequence. Nothing covers the splash wait, the scenario player, or the hand-off from the logo to the main scene.

I'll build a real logo scene. It needs an orthographic camera sized like the main scene's. It needs a "Logo" quad with an Animation component holding an "Intro" clip, plus LogoTap and a ScenarioPlayer. The scenario waits, plays the anim, runs a nested block twice that increments [beat] and broadcasts LogoBeat, then hits end. A WaitForSplashScreen object hides the logo while the splash shows, and a SceneFader object sits alongside. PrintTrace is on so the example program can echo the scenario's trace. Writing scenario entries by hand is clumsy, so I'll add small Line and Scenario builders that take text, an optional object, and child entries. The tests reuse them to build their own scenarios.

I also want one shared way to get to the main scene. StartToMain boots and steps single frames until the active scene is Main, capped at 300 iterations so a stuck logo can't hang a run. Then it runs two more frames. OpenMain becomes a call to it. The example program drops its manual LoadScene and the frame-tracking workaround. Tests should pin these points: the logo is absent and the time scale is 0 during the first frames, then the logo shows and the time scale returns to 1. A tap on the logo is ignored, and the main scene loads only after the scenario ends. Scenario commands should run in order, with waits, nested counts, threads and Scenario_End behaving as expected. Shifting timing also changes an existing effect test, which needs a look.